The confirmation dialog picks its title, message and buttons from a SaveCancelMessageButton value, but the values are named after button layouts (SaveCancel, YesNo, OkOpenFolderSucess and so on), and some are misspelled. Callers in unrelated features reach for whatever layout name looks right. SaveCancel in particular is passed for closing with unsaved changes, saving camera settings, file overwrite, template reset and export success, so many of them probably get the batch-edit alert text. Each dialog use should be named for the scenario it serves, so every caller gets the dialog text it means to show.

Today the dialog constructor branches on the message value. SaveCancel gives the BATCHEDIT_ALERT text with Save Changes and Cancel under the batch-editing title. YesNo gives BATCH_EDITING_CLOSE_WINDOW with Yes and No. The remote image and video values widen the Yes button to 92 and use the IS2 and IS3 capture titles. The three export values set the export title and size, and the two success variants set _isOpenFolder. ContinueOverWrite shows the caller's text with OK and Cancel. OpenFolderOrOpenReport also sets _isOpenPdf. The delete-confirmation path turns on IsDeleteMessageVisible and checks DeleteFromToolAfterDownload before it builds the download count message.

The problem is the naming. A value like SaveCancel describes a button pair, not a situation. The close-with-unsaved-changes guard, the camera save command and trigger, the overwrite prompt, the template reset and the export-finished notice all pass SaveCancel. As long as the dialog matches by that value, they probably all hit the batch-edit branch whatever they meant. ShowDeleteConfirmationMessage is called with YesNo, which the delete path does not test for, so that caller probably gets the base behaviour rather than a tailored message. The misspelled "Sucess" members make the confusion worse.

I am going to rename the members to the scenarios the branches actually render. SaveCancel becomes BatchEditUserConfirmation and YesNo becomes ReportEditUserConfirmation. The remote image and video values become IS2ImageSave and IS3VideoSave, and the live-stream capture becomes IS2LiveStreamImageSave. The three export values become ExportMessageSuccess, ExportMessageFailure and ExportLogMessageSuccess. ContinueOverWrite and OpenFolderOrOpenReport become Delete and DeleteReport. ReportTemplateRestoreDefault becomes ResetImage, and DeleteFromToolAfterDownload becomes BulkDownloadSuccess. I am not adding a second mapping layer or passing title and button strings in from each caller. The enum is already the contract between callers and the dialog, and giving it scenario names makes the mistakes above visible at the call site. Each branch body stays as it is: the texts, the 92 width, the _isOpenFolder and _isOpenPdf flags, and the owner handling.

Callers have to move to values that say what they want. The unsaved-changes guard takes DiscardCancel. The camera save paths take Save. The overwrite prompt, template reset and measurement export notice take OkCancel. The delete service takes Yes. The data-table export chooses between Ok and Continue, and its result value Other becomes NoFileAvailableOK so the condition reads as the no-file case its comment describes. Those caller-side values do not match any branch in this constructor. So I still need to check where they are handled, probably in the message service or another dialog path, and that each one still lands on a sensible message rather than falling through with nothing set.

Edge cases are where behaviour could shift silently. If any member is compared by number, stored, or named in XAML or resources, a rename or reorder could break it, so that needs a look. The open-folder result in CancelClick depends on _isOpenFolder, so the two export-success branches must still set it and the failure branch must not. The report branch resets Owner to null when the report settings window is not found, and that has to keep working after the rename.

A test should build the dialog for each value and pin the title, message, Yes and No captions, and the No button's visibility. It should check that _isOpenFolder is set only for the export and report branches and _isOpenPdf only for the report one. For the delete path, it should check that the bulk-download value yields the count followed by the localized "downloaded successfully" text and the location. Caller-side tests should confirm that the export view model picks Ok for the no-file result and Continue for success.